The table view class carries a private static Action field named ev that is never used, and Awake reuses a vaguely named local, obj, for both loading panels it instantiates. A reader has to check whether ev is wired up somewhere and what obj refers to. Please drop the dead field and give the local a clearer name. Runtime behaviour must stay exactly the same.

In Awake, the class loads two prefabs through CoreConfig.GetOne().getPageLoadPath, one for PageTag.LoadingFooter and one for PageTag.LoadingCenter. It instantiates each into a GameObject local called obj, pulls the LoadingPanel component out, parents it with SetParent(this.transform, false) and positions it. The same variable is reassigned for the second prefab. Next to m_Generation sits a private static System.Action ev. Nothing in the lines I'm touching reads or assigns it. Because it is private, only this class could use it, so I still need to search the file to confirm there are no references before I delete it. A static delegate on a MonoBehaviour can also keep subscribers alive across scene loads, which is one more reason not to leave an orphan one around.

Renaming obj to loading says what the object is: the instantiated loading prefab. I keep the single reused local rather than splitting it into two variables, so Awake keeps its current shape and the change stays a pure rename. The SetParent call, anchoring and SetActive(false) handling stay as they are, so there is no behavioural edge case. Nothing needs a new test. It's enough that the project still compiles and the footer and center spinners still appear where they did.